The shared base library's namespaces `App`, `Vorgaben`, `Datentypen`, `Datenbank` and `WPF` now live under `Quatero.Basis` instead of `Belletra.Basis`. This file still imports them under the old root, so it no longer compiles against the library. It should build again without any change in behaviour.

The file imports `Belletra.Basis.App`, `.Vorgaben`, `.Datentypen`, `.Datenbank` and `.WPF`. The library now exposes these under `Quatero.Basis`, so those imports no longer resolve. I am swapping only those five roots to `Quatero.Basis`. Other imports stay as they are: `Belletra.Basis.tblAuftrag_Formular_Neu` and its TableAdapters, `tblPreise` and its TableAdapters, and `Belletra.Programmeinstellungen.Schnittstellen`. That mirrors the sibling files, where `Belletra.Basis.Variables` and the `tbl_FilialModul2_*` imports also keep the old root. The typed datasets probably still sit in the old namespace, and changing them blindly would break resolution.

This file's body is not part of the change. Other files also had to rename members, such as `BelletraWpfMsgBox` to `EvrovanWpfMsgBox` and `BelletraDataGrid` to `EvrovanDataGrid`. I still need to check this file for any remaining `Belletra*` type references from the moved namespaces. The real test is a clean compile, plus a quick check that the form opens and works exactly as before.